In the GrupoLocal data access class, ReturnMaster and Search take a group ID but call the parameter ICobradorWeb or idcobradorweb, names left over from the CobradorWeb class. This misleads anyone reading the lookup. The parameters should carry names that match the tblgrupo key they filter on.

In this class, ReturnMaster(string ICobradorWeb, ...) just forwards to Search(string idcobradorweb, ...). Search builds a SELECT on tblgrupo with WHERE IdGrupo equal to the escaped value. So the argument is really an IdGrupo, and the cobrador names look like text copied from the CobradorWeb class. The same leftover shows up in other data classes: OrderMobile, ParametroMobil, Print, Stock, QuasadexCobros, CobradorWeb itself, and another GrupoLocal implementation. I'm renaming each parameter after the column its query uses, so here that is IdGrupo.

This is only a rename. The SQL text, the MySqlHelper.EscapeString call and the null-to-empty fallback stay the same, so behaviour does not change. Callers that pass arguments by position are unaffected. Any call that names the argument, such as idcobradorweb:, would stop compiling, so I still need to search for those. No new test is needed, but existing lookups by group ID should still return the same rows.